The receive routine that drives per-socket transfer progress keeps the names of the controls it updates in locals called pgb150, lbl155 and flow155. These names carry numbers with no meaning and do not say which control each string names. The first one is not even a progress bar name. Anyone reading or fixing the progress and status display has to trace every call to work out which string is which. The locals should get names that say what each one holds. Transfer behaviour and the display must not change in either the server or client direction.

The method works out three control names and a status name up front, once it knows whether the socket is a server socket or a client one. It joins a localized prefix with the socket index. In the server branch it takes the socket from SocketArray, and in the client branch from SocketArray_C. Each branch fills pgb150, lbl155, flow155 and ms. These strings then go to F_set_enable_ms, to F_set_visible_pgb on entry and exit, and to every BeginInvoke of show_data_in_ms as progress moves, when a file completes, for zero-length files and on a per-file error.

The trouble is the names. Going by where each string is passed, pgb150 is the first argument to F_set_enable_ms and F_set_visible_pgb and is built from the same prefix that the servidor check tests for. So it probably names a container such as a tab or text box, not a progress bar. lbl155 fills the slot that looks like the progress bar name. flow155 fills the slot for a per-file label. The numeric suffixes tell a reader nothing, and the mismatch between each name and its role has already made the code hard to follow. This looks like part of a wider naming cleanup. Nearby code in other places is also moving to names that describe what the code does, such as RefreshPeerOnlyLayout and F_prepare_accepted_peer.

I'll rename the three locals to match their roles: tb_name, pgb_name and lbl_f_name. ms stays as it is. I thought about bundling the four strings into a small struct or helper that builds them from the prefix and index, since both branches repeat the same pattern. That would touch the signatures of F_update_pgb and F_set_visible_pgb and widen the change for no gain in behaviour, so a pure rename is enough for now. It also keeps this work easy to review.

The main risk is a slip that swaps two arguments. The call sites pass these strings by position, and several calls have long argument lists. Every call must keep the same order: tb_name where pgb150 was, pgb_name where lbl155 was, and lbl_f_name where flow155 was. The string table indices in each branch must stay with the same variable. The server branch keeps 17684, 19858 and 19870, and the client branch keeps 17690, 19922 and 19934. The xfile == 100 branch and its else both need the same care, and so do the closing F_set_visible_pgb and F_set_enable_ms calls.

Because these are locals, the rename is limited to this method. The compiler will catch any leftover use of the old names. I'll still search the method for any string building or logging that might mention the old names in text, although I don't expect any. Nothing outside the method needs to change for this part of the cleanup.

A test should show that behaviour is identical. That means running a transfer as the server and as the client with several files, including a zero-length file and one forced to fail. It should check that the same tab, progress bar and file label are enabled, made visible, updated with the same percentages and messages, and hidden and re-enabled at the end. If the display code can be tested, a check that F_set_visible_pgb and the progress delegate receive the same strings as before for a given index would pin the argument order down directly.